The Bluetooth e-cue is unusable. After choosing it in the menu, the connection drops right away and the game flags the cue as disconnected. Swings are also ignored while the e-cue is selected. A bound cue should stay connected and its swings should strike.

Right now the connect call in BluetoothLE passes an empty disconnect callback. Straight after setting that call up, the code calls BluetoothLEHardwareInterface.DisconnectPeripheral on Address. That handler then sets tipsModel.blueLE and onScan to false. So every connection attempt tears itself down, and blueLE never stays true. The fix is not to add a reconnect. The fix is to remove the explicit DisconnectPeripheral and give that same handler to the connect call as its disconnect callback. Then the flags reset only when the peripheral really goes away, and the rest of the handler body stays as it is.

The second fault is in bleControl. It returns early unless useCue is 0, which is the inverted condition. Picking the major (e-cue) option sets useCue to 1, so the guard should let motion through only when useCue equals 1.

A test should bind a cue and pick the e-cue. It should assert that blueLE becomes true and useCue is 1. It should then check that a swing over the threshold strikes with that swing's force. With the amateur choice, useCue stays 0 and swings should do nothing.